Each crew skill keeps its own copy of the level at which it unlocks, but the crew member's skillLevels array already holds those levels. The two copies can drift apart. Also, nothing needs to ask a skill for its own required level. Skills should carry only their type and value. The unlock levels should live in one place, the crew member's skillLevels, so there is a single source of truth. What players see and get stays the same.

Right now Tripulation builds its seven CrewSkills and passes skillLevels[i] into each one. Each skill stores that as levelRequired and exposes it through GetLevelRequired. That duplicates data the crew member already owns in skillLevels. It is indexed the same way as crewSkills, which is sized from skillLevels.Length. I'm dropping levelRequired from CrewSkills entirely: the field, the constructor parameter and the getter. I'm not keeping an optional parameter for compatibility, because a half-used field would invite the same drift. The CrewSkills summary comment should say the level now comes from Tripulation's skillLevels.

With the constructor down to type and value, the seven calls in Tripulation just stop passing the level. The types and values stay as they are, including the id % 6 and (id + 3) % 6 picks from otherSkillTypes and otherSkillValues. Any caller of GetLevelRequired now fails to compile, so I need to search the project and switch those callers to reading skillLevels[index] on the owning crew member. Since CrewSkills is marked Serializable, saved data might still contain a levelRequired entry. Probably that is harmless, but I should check how skills are persisted. A test should pin down two things. First, each crewSkills[i] keeps its type and value. Second, unlock checks use skillLevels[i], so they fire at the same levels as before.